When a translation entry is missing from the language data, the labels, buttons, tab headers and grid column headers in the forwarding delivery instruction control, and in the other user controls and dialogs, lose their text or show an unhelpful placeholder. If no translation exists, each element should keep the caption defined in its XAML, so the UI stays readable in partially translated languages.

Right now the constructor overwrites every caption unconditionally with the result of LanguageHandler.GetLanguageText, keyed by the control name and the element name or a fixed column key. The text already set by InitializeComponent is discarded whatever the lookup returns. So a missing key in a language file blanks or corrupts the caption, and I probably want to check what GetLanguageText returns on a miss. The fix is a lookup that takes the current Content or Header as a fallback. I'll call it GetCaption and pass the existing value in, so the XAML text survives when there is no translation.

Wrapping each call site in its own null check would also work, but with this many elements across so many controls that gets noisy and easy to miss. Because Content and Header are typed as object, the new method has to accept an object fallback. The same substitution is needed in every user control and dialog that follows this pattern. A test should confirm that a known key gets its translation and that an unknown key leaves the original caption unchanged, including a null or non-string Content.